Live offer updates published from our gaming utilities reach subscribers only when they register with this class's exact type as the sender type. Views that listen for offer, outcome, main-outcome and availability messages with a general sender type never receive them, so odds, suspensions and closed offers can stay stale on screen. Any subscriber should get these updates by message name and payload type alone, without depending on or referencing the publishing class. Message names, payloads and the order in which messages are sent should stay exactly as they are.

Today the offer-processing code in ALVITIA.Gaming.Utilities publishes through SafeMessagingCenter.Send with `this` as the sender. It sends "availability-offer-" for offers with no outcomes and then returns or continues. Otherwise it sends a per-outcome message ("offerchannel-outcome-" on one path, "outcome-" on the batch path), and on the single-offer path it sends "offer-" before that. It adds "main-outcome-offer-" when the outcome IsMain and the offer has at most two outcomes. It finishes with "offer-" (again, on the single-offer path) and "availability-offer-". The payloads are the offer itself, an OutcomeModel, or an OfferAvailabilityModel.

The cause is probably generic inference. If SafeMessagingCenter follows the usual messaging-center pattern, Send is generic over both sender and argument types, and delivery matches on both. Passing `this` makes the compiler infer the concrete publisher class as the sender type. A subscriber registered with object as the sender type then has a different key and is silently skipped. That matches the symptom: no error, just no update. I still need to confirm the SafeMessagingCenter signature and how it builds its lookup key.

My fix is to cast `this` to object at every Send in these two methods, so the sender type is object and the argument type is still inferred. I prefer this to spelling out both type parameters, which would repeat the offer, OutcomeModel and OfferAvailabilityModel types and risk a mismatch. I also rule out having subscribers name this concrete class. That ties views to a utility class. And if any other component publishes the same message names, a shared object sender type is the only way one subscription can receive from all of them; that still needs checking.

The downside is that any existing subscriber registered with the concrete class as sender type stops receiving these messages. So I have to search the project for subscriptions to "offer-", "offerchannel-outcome-", "outcome-", "main-outcome-offer-" and "availability-offer-" and move each to an object sender. Matching Unsubscribe calls must use the same type, or handlers will leak and fire after their views are gone. Other Send calls in this file, outside these methods, probably need the same cast for consistency.

Behaviour must otherwise stay the same. The empty-outcomes early exit still sends only the availability message. The ≤2 rule for main outcomes is unchanged. The second "offer-" send after the outcome loop stays, because offer-level views depend on refreshing after their outcomes. Only the sender's static type changes; the sender object is the same instance, so any handler that inspects the sender keeps working, as long as it did not cast to the publisher type.

A test should subscribe with object as the sender type to each message name for a known ProviderOfferId and ProviderOutcomeId, then push an offer through both the single-offer and batch paths. It should check that each handler fires, that "offer-" arrives twice around the outcome messages on the single-offer path and once after them on the batch path, and that "main-outcome-offer-" appears for two outcomes but not for three. It should also check that an offer with no outcomes yields only the availability message, and that a subscriber still keyed to the concrete type no longer receives anything, so the migration is enforced.